The main window's code-behind has accumulated redundant code that gets in the way of a clean build. In the constructor, the executing assembly is fetched into `thisAssembly` a second time just before the Windows logo SVGs are loaded, although a `thisAssembly` already exists there. Every dialog opened from the window (the rerun-config, rerun-specs, rerun-notepad, rerun-all, exit and greeting dialogs) is also handed an explicit cast of the window to its own type. The file should build cleanly and read plainly, with no change in how the logos load or how any dialog behaves.

In the constructor, after setting the adapter list's source, the data context and the header version, the code declares `Assembly thisAssembly = Assembly.GetExecutingAssembly()` and then uses it for the two logo resources. A `thisAssembly` already exists by that point. If it is a local in the same constructor, the second declaration is a compile error. If it is a field, the local merely shadows it with the same value. Either way I should drop the redeclaration and keep the uses, which then resolve to the existing `thisAssembly`. I still need to confirm where that earlier one is declared and that it is assigned before this point. Otherwise the manifest resource lookups would get a null assembly. The resource names themselves, including the one with spaces, stay exactly as they are.

The other noise is `((MainWindow)this)` when constructing `RerunConfigWindow`, `RerunSpecsWindow`, `RerunNotepadWindow`, `RerunAllWindow`, `ExitWindow` and `GreetingWindow`. These handlers sit inside the `MainWindow` class, so `this` already has that static type and the cast does nothing. Passing `this` directly selects the same constructor overload and keeps the same runtime behaviour. The `Owner` assignment and the `ShowDialog` checks are untouched. I could introduce a helper that builds and shows each dialog, but the handlers then do different things on a true result. Folding them together would be a larger refactor than this cleanup warrants.

Nothing else has to change, since the dialog constructors keep their signatures. There is little logic to pin down with a test. What matters is that the project compiles, that constructing the window still loads both logo images without a null stream, and that each rerun, exit and greeting dialog still opens owned by the main window.